The zoom bar and the contrast bar are two near-identical sliders on the right edge of the screen, each with its own copy of visibility, size, depth, rect and slider-drawing code. Any fix to one has to be repeated by hand in the other. They should share one implementation and differ only in where they sit and which value they control, with no change in behaviour.

Today kZoomBar holds its own visible, width and height fields and sets depth to -200. When visible, it builds a rect at the right edge, sized by kGlobals.skinSize and sitting just above the control bar's visible height. It draws a 0 to 1 HorizontalSlider on k.zoom.zoom and calls SetZoom when the value moves. kContrastBar does the same thing, but sits under the tool bar and works on kGlobals.contrast. Apart from the zoom bar's guard on k.zoom, only three things differ between them: the top edge, where the value is read from, and where it is written to. So I'll move everything else into a common slider base class with three overridable hooks: GetTop(h), GetValue and SetValue.

The zoom bar's top depends on its own height, so GetTop has to take h. The zoom bar also returns early when k.zoom is missing, and GetValue would dereference it. Because of that I'll override OnGUI there and call the base only when k.zoom exists. The contrast bar reads a global, so its guard on k.contrast can stay inside SetValue. The field names stay the same, so saved scenes should probably keep their values. Tests should check the rect position above the control bar, and that nothing is drawn or thrown without a zoom manager.